Two problems come up when building Revit families from catalogue attributes. An attribute with no group, or with a group that names no Revit parameter group, should still become a family parameter, filed under "Other", with its units and value applied as usual. Also, when a catalogue document's container can neither be opened nor created, preparing the builder data should return nothing, not fail partway, so callers can handle it cleanly. Both cases need tests so imported catalogues with sparse metadata or broken containers do not break family generation.

Right now `GetFamilyParameterGroupName` returns the attribute's `Group` string unchanged. The existing test always sets `Group = "PG_GEOMETRY"`, so the path where the group is missing or unrecognised is never exercised. Downstream, the group name is probably turned into a `BuiltInParameterGroup`, and a null or unknown name likely fails there. I'll fix this at the source. The helper can try `Enum.TryParse`, ignoring case, and fall back to `BuiltInParameterGroup.INVALID`, which Revit shows as "Other". Handling it in `AddFamilyParameter` instead would fix one caller only, while the helper covers every caller that reads the group. I still need to check how the group string is consumed afterwards, so that "INVALID" round-trips to the right enum value.

For the test, I'll reuse the existing family-parameter test rather than add a near-duplicate. I'll drop `Group` from the `RevitMetaAttribute` and expect `ParameterGroup` to be `INVALID`. The rest stays as it is: the parameter is still added once and found again, it is still of type `Length`, it is still set to 250 mm as `250 / 304.8` feet, and `MIdent` is still a text parameter. The test name should say it is filed under Other without a group.

For the builder data, I want a test where `CreateBuilderData` is given an `m3dDocumentC` record whose template and pool paths point at the test folder and whose temp path is a `Temp` subfolder under it. The container can then neither be opened nor created, and I'll assert the result is null. I still need to look at `CreateBuilderData` itself to confirm it reports this as null and does not throw or hand back partial data. Related work elsewhere, such as IGES long-name headers and converting bare numbers in material values, goes in alongside but is covered by its own tests.